In the main menu script, two boolean fields are named in a way that hides their meaning. `SoundPlay` is true when the music is muted, which reads as the opposite of what it holds. `ischeck` tracks whether the steering button is in tilt mode, but the name does not say so. Anyone working on the menu's button handling can easily misread these conditions and flip the logic by mistake. Each field should have a name that states what it means. Menu behaviour, including the sprites, volume and steering preference, must stay exactly as it is.

The doc comment already says it plainly: the music field is true when the music is muted (volume 0) and the button shows OnImage. It starts false and is never persisted, so every time the menu loads the music is on. Yet the field is called `SoundPlay`, so `!SoundPlay` in the MusicButton handler literally reads "if sound is not playing", and that branch is the one that mutes. The steering flag `ischeck` is set true when the steering button switches to tilt mode (after writing "steering" = 1 and swapping in the `tiltMode` sprite), set false in the other branch, and reset to false in startup. Its name carries none of that.

I'm only going to rename the two fields: `SoundPlay` becomes `isMusicMuted` and `ischeck` becomes `isTiltMode`. I could also invert `SoundPlay` into something like `isMusicPlaying`. That would mean rewriting every assignment and the condition, which risks a behavioural slip for no gain, since the doc comment already describes the muted sense. Renaming with the same polarity keeps every branch exactly as it is. I'll also update the inline comment that mentions `SoundPlay` false for the first press, so it doesn't point at a name that no longer exists. The stray `Debug.Log` and the "steering" key handling are separate concerns, and I'll leave them.

Both fields are private to the class (`SoundPlay` has no modifier), so nothing outside the class should reference them. I still want a project-wide search to confirm that, including any string-based lookups. A quick manual check should pin down that the first music press silences the audio and shows OnImage, the second restores volume 1 with OffImage, and the steering toggle still alternates sprites and the preference.